The compositing shader classes are inconsistent. UVRemapShaders and the others declare per-app collection storage, while at least one uses per-user storage. Their descriptors tag pixel shaders as generic HLSL instead of naming the pixel stage. I want every collection to prefer shared storage and every descriptor to state its actual shader stage, so compiled shaders are cached and resolved consistently.

Right now UVRemapShaders carries a ShaderCollection attribute with SchaderCollectionStorage.App. Its single ps field is described with ShaderByteCodeType.HLSL. That value says what language the source is in, not which pipeline stage it compiles to. Elsewhere the descriptors are mixed. TypedLoadUAVShaders uses CurrentUser storage and short stage names like Vertex and Pixel. The other generators and effects mirror UVRemap's App/HLSL pairing. The fix is to move every collection to PreferShared and spell the stage out as PixelShader or VertexShader. I am not keeping HLSL as a catch-all because the field type PixelShaderResource already implies the stage, and the descriptor should agree with it.

The change is mechanical per class, but all of them have to move together. Array fields with enum macro ranges and fields with extra ShaderMacro attributes keep their macros unchanged. A test should load each collection and check that resolved byte code matches the declared stage, and that the storage choice honours PreferShared. I should also look at whether any code still references the old enum members.